When getResult or the other catch-all method in this interface class fails, it swallows the exception. getResult returns an empty table, and the other method returns -1, with no reason recorded. Operators cannot tell a database failure from "no results", and msError stays empty or stale. Failures should leave their message in msError.

Separately, the patient name parameter (rsPATNM) is bound as a plain VarChar. OrderInsert writes PTNM as VarWChar, so names may not match when looked up. The lookup should send the name the same way OrderInsert writes it.

Right now getResult catches every exception and returns a new empty DataTable. The other method further down catches, sets rtnVal to -1 and returns it. Both drop e.Message, and the getResult summary even says the error is not recorded anywhere. Callers therefore see the same thing for a failed connection and for an empty queue. The simplest fix that keeps the current signatures is to assign e.Message to msError in both catch blocks and keep the empty-table and -1 returns. Callers already read msError after OrderInsert, so I am not adding a new error channel or starting to rethrow. msError is never cleared, so a stale message can remain after a later success. That stays as it is, and I only update the doc comment.

The rsPATNM parameter uses OleDbType.VarChar with no size, while OrderInsert binds PTNM as VarWChar. A name with non-ASCII characters, which is likely for Korean names, can be converted differently and fail to match. I'll bind it as VarWChar and leave it unsized like before. I'll update the inline comment too.

A test should force a bad connection and assert that getResult returns an empty table and that msError is non-empty. The other method should return -1 with msError set. A lookup by a Korean patient name written through OrderInsert should now find its row.